The persons list view model and a few neighbouring classes are hard to read because of their local names. A server result is called personsModels2 next to a Realm result called personsModels. There are abbreviations like updUsers and personVModels. A variable called photoId actually holds a photo name. The cancellation source for the filter run is called _lastCancelSource. Similar leftovers sit in the users repository and two pages. I want these names to say what the values are, so the sync and photo refresh code can be followed and reviewed. Behaviour must stay exactly as it is now.

The refresh method in the view model does several things. It waits for the stored copy to be shown. When offline, it loads every Person from Realm ordered by Name and hands them to resetPersons. Otherwise it fetches from PersonsRepository.GetPersons and compares the first record's LastSyncDate with the one on screen. It then rewrites the Realm copy and calls resetPersons and RefreshPhotos. The trouble is the two result lists, personsModels and personsModels2. The suffix hides the one difference that matters: one list comes from local storage and the other from the server. I'll call them storedPersons and serverPersons, which also makes the LastSyncDate shortcut read correctly.

Other names in the file mislead too. In getPersonViewModels, photoId is filled from UserInfo.PhotoName and passed to the factory, so photoName is the honest name. personVModels becomes viewModels inside the background task, and personViewModels in resetPersons. updUsers in RefreshPhotos and in resetPhotos's parameter becomes updatedUsers. _lastCancelSource is only ever used by MakeFilteredPersons to supersede an earlier filter run, so _filterCancelSource states its purpose. That also discourages reusing it later for unrelated work.

I'm renaming rather than restructuring on purpose. The code carries comments describing some quirks. The previous filter run is only cancelled after 200 ms. resetPersons is reached even when the server returned nothing. getPersonViewModels reads from Realm rather than its argument. _isDownloadingPhotos is checked only after the server call. Each of those is a behaviour question with its own risk, and mixing them into a naming pass would make review harder. So the logic, conditions and call order stay identical, and only identifiers change. The personsModels parameter names on resetPersons and RefreshPhotos stay as they are, because they are parameters, not the confusing locals.

The edge cases are the usual ones for renames. A new name must not shadow or collide with anything in scope. viewModels lives inside a lambda within the Task.Run body. storedPersons and serverPersons are in the same method but different blocks, and neither clashes with a field. Names inside lambdas, like photoName in the Select projection, must be renamed consistently, or the code still compiles against an outer symbol by accident. I'll check there's no other photoName or viewModels in an enclosing scope.

The neighbouring files get the same treatment. In the users repository, usersIds becomes userIds and usersNew becomes userEntries. MenuPage renames contactViewModel, the underscore-prefixed local _listSource that looks like a field, and rUser. PersonDetailPage renames its constructor parameter to person. It also swaps the literal "MenuEnableChangedAction" for a shared message constant, so the send here and the subscriber can't drift apart. Whoever subscribes to that message probably needs to use the same constant, and that still needs a look. Renaming public method parameters can break callers that use named arguments, so I'll search for usersIds:, contactViewModel: and personInfo: before finishing.

For verification, the build is the first check, since a missed reference fails to compile. Beyond that, tests should pin down that behaviour is unchanged. In offline mode the list is built from Realm ordered by name. A matching first-record LastSyncDate returns without touching Realm or photos. A fresh server list replaces the stored Person records. RefreshPhotos returns early when UpdateUsers yields null or an empty list. A user's photo name reaches the view model from UserInfo.PhotoName.